Callers currently have to write `ResultsFileExtensions.GetSampleParameters(results, mode)`-style static calls to pull sample, geometry or procedure parameters from a results file. They want to call these directly on an `IResultsFile`, as `results.GetSampleParameters(mode)`, so call sites read naturally and stay consistent with other results-file helpers.

Today `GetSampleParameters`, `GetGeometryParameters` and `GetProcedureParameters` are plain static helpers that take an `IResultsFile` and an export mode. Each tries to cast the results object to the matching interface, such as `IExperimentGeometryParameters` or `IExperimentProcedureParameters`, and calls through if the cast works. The comment says a missing interface or a null return gives a fallback value. The only friction is at the call site: callers must name the holding class and pass the results object as an argument. Putting `this` on the first parameter turns each method into an extension method. The bodies stay as they are, so the cast-and-fallback behaviour, including the null case, does not change.

Adding `this` is the least invasive choice. Existing static-style calls still compile, so call sites can move over gradually, and I don't need to add the interfaces to `IResultsFile` or change its implementers. I still need to check that the containing class is static and non-generic, and that no instance method with the same name on a results type would now shadow these. Call sites in other files are probably being tidied alongside this. A test should call each method as an extension on a results object that lacks the interface and confirm the fallback is returned, then on one that implements it and confirm the call is delegated.